The disk-usage pie code repeats the literal 360 in several places: when it computes the free-space sweep, when it draws the full circle, and in the rotation timer's wrap-around check and reset. Readers have to infer that these mean "a full turn." Each should name that meaning once so the intent is clear and the values cannot drift apart.

The value 360 currently means "one full circle in degrees" in four spots. Sweep is 360f times FreeSpace over TotalSize. The else branch of the paint handler fills SmallRect from 0 to 360. tmrAngle_Tick advances CurrAngle while it is below 360 and otherwise resets it to -360. I want every one of these to use a single named full-angle value (FullAngle). Behaviour must stay exactly as it is, including the odd wrap, where the jump tick sets CurrAngle to the negative full angle without updating InitialAngle. The existing comment describes that wrap, and I'm keeping it.

I need to check that the constant's type keeps the arithmetic the same. The Sweep division runs in floating point because of 360f. If FullAngle were an integer, the expression could turn into integer math depending on the types of FreeSpace and TotalSize, so I'll either declare it float or make sure the expression still runs in floating point. FillPie accepts the value either way. Because CurrAngle is compared with it and assigned its negation, the constant's type also has to match or convert cleanly to CurrAngle's type. A good test is that 100 GB free of 400 GB still gives a Sweep of 90, and that the timer still wraps after 359.